The deserialized API object is called `dataBuffer` in both the client-side message handler and the server-side websocket handler. It is not a buffer. It is a parsed message with sender, target, command and data. The misleading name makes the routing code harder to read. Give it a name that says what it holds.

In the client, the OnMessage callback deserializes `e.Data` into an ApiObject, stores it in a local `dataBuffer`, and passes it to ParseServerMessage. That method's parameter is also named `dataBuffer`. It reads sender, command, jsonData, rawData and commandLevel from it, then checks whether `target` lowercased equals "xsoverlay". The server handler does the same thing: it deserializes into `dataBuffer`, sets its commandLevel from WebsocketCommandLevelMap, re-serializes it, and routes on `target`. The name suggests raw bytes, which is misleading, so I'm renaming it to `message` in both places. In the client callback the temporary local adds nothing, so I'll pass the deserialized result straight into ParseServerMessage.

This is a rename plus dropping one temporary local. Behaviour stays the same: the same fields are read, the same target comparison runs, and the serialization happens in the same place. The parameter name is not part of any call contract for positional callers, though any caller using a named argument would probably need a look. Existing routing tests should pass unchanged. No new test is needed beyond confirming that messages still reach "xsoverlay" and the other targets.